Random drops never pick their last option. A random health drop never yields the last food in HealthDrops, and a random power-up never yields the last entry of the saved power-up pool. Players should be able to get every configured drop, so each choice needs to cover the whole list.

SpawnRandomHealthDrop calls UnityEngine.Random.Range(0, HealthDrops.Length-1). The comment just above it already says the integer overload never returns its upper bound, so the last index is never chosen. The power-up branch has the same off-by-one with powerUpPool.Count-1. With a two-entry pool it can only ever return index 0. The fix is to pass Length and Count as the exclusive upper bound. Switching to the float overload and flooring the result would also work, but it is clumsier, and it can land on the upper bound itself, so that would need clamping. An empty pool would give Range(0,0) and then an out-of-range index. The old code had that problem too, so the guarding probably belongs wherever the pool is filled, and it still needs a look.

The same kind of randomness bug shows up elsewhere. Person uses Range(-1, 0), which always returns -1 and should be the float form. HeliMissile's arcRight is never reset when a pooled copy spawns again. TimedDestruction on a pooled object narrows its range because it reuses the Life_Seconds it picked last time. A test should spawn many health drops and check that the last food appears. It should also use a two-item pool and check that the second item gets picked, and check that pooled missiles and timers choose afresh on each spawn.